The annotation attribute classes name the constructor parameter that takes the raw definition array `a`. The name says nothing to callers, tooltips or named-argument use. It should read `definition` everywhere, matching what it is passed to, with no change in behaviour.

Right now `OverridingMethodsMustInvokeSuperAttribute` has a constructor hidden from the editor that takes `object[] a`, chains to the parameterless constructor, then hands `a` to `setDefinition`. The name is opaque. The same pattern shows up in many sibling attribute classes, such as `WillCloseAttribute`, `PropertyKeyAttribute`, the checker-framework qual attributes and the units attributes. I want to rename the parameter to `definition` in all of them at once so the classes stay uniform. Fixing only one would leave the naming inconsistent.

This is a rename only. The signature type, the `this()` chaining and the `EditorBrowsableState.Never` marking all stay the same, so binary compatibility and positional calls are unaffected. The only thing that could break is a caller passing the argument by name `a:`. That is unlikely for an editor-hidden constructor, but a quick search for that is worthwhile. No behaviour changes, so a build plus the existing annotation tests should be enough to confirm it.